The charge booster popup works out which video ad placement to use in two separate places. Both use the same inline conditional on whether the popup is the continue (no-moves) screen: once when it caches the video ad and once when it opens the video ads popup. The two copies could drift apart and make ad caching and display use different placements. The placement choice should be defined once so both uses stay in sync, and behaviour should not change.

Right now the popup evaluates `isContinueScreen ? NoMovesChargeBoosterPopup : ChargeBoosterPopup` twice. It does so once in `Init` when calling `VideoAdsManager.CacheVideoAd`, and again when it builds the `VideoAdsPopup` and calls `popup.Init`. The two expressions are identical today. The risk is that someone later adds a placement or changes the condition in only one spot. Then the ad gets cached under one placement and shown under another, which probably means a cache miss or wrong analytics attribution.

I'll add a private read-only property, `VideoPlacement`, that returns the placement from `isContinueScreen`, and use it at both call sites. I prefer a property computed on each read over a field assigned in `Init`. It can't go stale, it can't be read before it is set, and `isContinueScreen` already holds the state. `isContinueScreen` is assigned at the top of `Init`, before the cache call, so the property gives the same value there as the inline expression did. Nothing else in the file needs to change. A test should check that `CacheVideoAd` and `VideoAdsPopup.Init` get the same placement for both values of `isContinue`: `NoMovesChargeBoosterPopup` when true and `ChargeBoosterPopup` when false.